Pressing Play Again as soon as the death screen appears does not reliably put it away. It can stay on screen over the menu, or appear again later, and it can show up during the next run. Play Again should always clear it so the menu and the next run start clean.

Today `Reset` only calls `LockOntoTarget(true, true)`. The death screen is assumed to drop out of sight once the rig returns, because the `PanningDown` comment says the view drops about one and a half screens. That assumption is wrong: the view drops two screens. A `RevealDeathScreenFromAbove` invoke may also still be pending when the player taps Play Again, and it fires after the restart. So I make `Reset` do the work directly. It cancels that pending invoke and deactivates `DeathScreen.canvas`, and I correct the `PanningDown` comment. `DeathScreen.Prepare` probably reactivates the canvas next time, which I should confirm.

`Start` also calls `Reset`. I want startup to keep doing only the camera lock and not cancel invokes or touch the canvas, so `Start` calls `LockOntoTarget(true, true)` directly. A test should press Play Again the moment "Play Again" appears, then check that it is gone after the wait and that no "Score:" shows after tapping to play.